In the Update method, the frame counter field `n` and the local `VehiculeDistance` have names that don't say what they hold. The first counts frames a milestone message stays locked. The second holds a position, not a distance. I want clearer names so the lock logic reads plainly, with no change in behaviour.

Each frame, Update reads the Game_Controller's transform position into a local called `VehiculeDistance` and rounds its z into `Distance`. That local is a Vector3 position, and only its z becomes the distance, so the name misleads. When both `Switch` and `TimerOn` are true, the field `n` increments each frame. Once it exceeds 120, `Switch` clears and `n` resets to zero, which releases the milestone-message lock. The comments already describe this, but a bare `n` forces the reader to work it out from them.

This is a pure rename, to `LockFrames` and `VehiculePosition`. I'm keeping the frame-based threshold and the `>120` comparison exactly as they are, because changing the timing is a separate decision. The field is a private field of this class. Other code probably doesn't touch it by name, but I'll search the project for references to `n` before renaming. Behaviour must stay identical: the lock clears on the same frame as before.